If the serial protocol class has no synchronization context, it crashes when the port reports an error. This happens on an IO failure, another exception, port disposal, or an ErrorReceived event. Error reporting should never throw on its own. When there is no context to post to, these paths should quietly skip notification.

Four handlers raise PortError the same way: the two catch blocks (IOException and general Exception), port_Disposed and port_ErrorReceived. Each checks that PortError has subscribers and then calls context.Post to marshal the event. None of them checks context. If context is null, which probably happens when the object is built on a thread with no SynchronizationContext or after teardown, Post throws a NullReferenceException. In the catch blocks that replaces the real error. In the serial port callbacks it can surface on a background thread.

The smallest fix is to add a context null check next to the existing PortError check in all four places. Then nothing is posted when there is nowhere to post. I could instead invoke PortError directly on the current thread. That would change which thread subscribers run on, so I'd rather skip. Where context gets assigned still needs a look. Tests should trigger each path with a null context and confirm nothing throws, and confirm that a non-null context still delivers the event.